UIScript's game-flow state is hard to follow because several of its private flags and counters have cryptic names: GCCheck, GOC, WAC, checkoo, proindex and wrongaswercheck. The locals in the problem-drawing routine (mc, firstdigit1, lastdigit1) are just as unclear. Anyone reading or changing the level-won, game-over, detention or answer-checking logic first has to work out what each one means. I want these names to say what the state represents, with the doc comments matching. Gameplay must not change at all: same problems, answers, sounds, dialogs and detention timing.

Most of the script's control flow hangs on a handful of booleans. GCCheck is set when the success dialog opens, and DTime_Counter checks it before scheduling another tick, so the countdown stops once the level is won. GOC guards Dia_Failed so the game-over dialog, random child and sound happen only once per scene. WAC is set by WrongAnswersTextFun and silences baldiRightAnsSound for the rest of the scene. checkoo makes the detention release (DedectionTimeOut plus DedectionOff) run once, and DetentionSettings clears it for the next detention. proindex steps through the three problems of a book, and wrongaswercheck counts wrong answers. None of these names tells a reader any of that. The existing doc comments have to spell it out, and they still refer back to the opaque names.

I'm going to rename each one after what it records: whether the level is cleared, whether game over has been shown, whether the wrong-answer text has been shown, whether the detention door has been released, the current problem index, and the wrong-answer count. In problems(), mc becomes a name for the drawn problem object, and firstdigit1/lastdigit1 become plain first and last digit names. I'll do this in both the normal branch and the WrongQuestionText branch so the two stay parallel. Every comment that mentions an old name gets rewritten to use the new one. That includes the notes about the index advancing before problems() and the release running once per detention. The comments' substance stays the same, so the point about Random.Range excluding its upper bound and the text-comparison caveat in GetInput both remain.

I'm renaming rather than restructuring. For example, I could collapse the three near-identical proindex branches in GetInput into one indexed path. That would change control flow in a method where ordering matters: the index is incremented before problems() and set to 0 on the third answer, and the bookcount check sits between the increment and problems() in the second branch. A pure rename keeps the risk close to zero and makes a later restructure easier to review. I'm also leaving GCC as it is for now. I haven't traced what it guards, and giving it a confident name without knowing would be worse than leaving it.

On safety: none of these fields has an access modifier, so they are private to UIScript. The compiler will catch any reference I miss inside the class, and nothing outside can bind to them by name in normal code. Because they're private and not marked for serialization, Unity shouldn't have stored values for them in scenes or prefabs, so renaming shouldn't drop any inspector data. Public members like inputf, answer-related UI references and the dialog objects keep their names, since scenes and UI event bindings probably reference those. It's still worth a quick search for string-based access such as SendMessage or reflection on these names, though I don't expect any.

The edge cases are behavioural invariants that must survive exactly. levelCleared must be initialised to false just as GCCheck was. The field that replaces checkoo must still be reset in DetentionSettings and set right after the release. The problem index must still wrap to 0 after the third answer, in both the right and wrong paths. The WrongQuestionText branch still parses the digits and then forces answer to 85469713. I'm only renaming the locals there, not reconsidering that logic.

For verification, the project should compile cleanly, and a playthrough should pin down these behaviours. Winning a level stops the detention countdown ticks. Failing shows exactly one random game-over child and resets bookcount to 0, even when triggered twice. After the wrong-answer text appears, right-answer voice lines stop. A detention release fires once per detention and again in the next one. Check marks land on children 0, 1 and 2 in order across a book.